The loading-tips code in LoadingTipsManager is hard to read. Its locals have generic names like list, current, gameObject, gameObject2, transform2, component2, instance, and parameter through parameter4, so you cannot tell from a name what each one holds: a tip candidate, a prefab, a label, a localize component, or a CSV column value. I want the locals in the random-tip selection, tip object creation and tip list loading renamed so each says what it is. Behaviour must not change at all. The goal is that the next person touching tip selection or the tips table can follow the code without tracing every variable.

There are three methods to clean up. The random-tip selection reads the player's level, walks m_tipsList, and keeps each tip whose category matches p_tipCategory and whose startingLevel is at or below that level. If nothing matches and the category isn't TIPS_DEFAULT, it falls back to the default. Otherwise it returns the single match, or picks an index with UnityEngine.Random.Range(0, Count). GetTipGameObject loads a prefab from TIPS_PATH plus the tip's prefabName and instantiates it. If the LabelTipsHeader and LabelTipsDescription children exist and carry an NBUILocalize component, it sets their keys. It then clears m_nextTipCategory and returns the instance, or null. The loader clears m_tipsList, gets the ParameterManager (logging and returning if it is missing), and builds one TipsData per row from five columns.

None of this logic is wrong. The trouble is entirely in naming. gameObject shadows the MonoBehaviour's own gameObject property, which invites mistakes. transform shadows the component's transform in the same way. gameObject2 and transform2 say nothing about their role. In the loader, parameter through parameter4 only make sense if you count arguments against the TipsData constructor. That is exactly the kind of place where swapping header and description would go unnoticed.

I'm choosing a pure rename over restructuring. The nested null checks in GetTipGameObject could be flattened with early returns. The two label blocks could also share a helper taking a child name and a key. But either change alters control flow. The early return would also have to keep clearing m_nextTipCategory on every path. Those changes belong in a separate piece of work. Here I want the new version to map line-for-line onto the current one, so it reviews as obviously equivalent.

The names I'll use: candidates for the filtered list and tip for the loop variable. tipObject for the instance, which also removes the shadowing, and tipPrefab for the loaded resource. headerLabel/headerLocalize and descLabel/descLocalize for the two children. parameterManager and rowName in the loader, with category, prefabName, locKeyHeader, locKeyDesc matching the TipsData field names the rest of the code already uses. Those matching names make the constructor call self-checking. I'll leave the existing comments on Random.Range's exclusive upper bound, the skipped labels, and int.Parse throwing on a bad starting level in place, since they still describe the behaviour accurately.

Edge cases stay as they are. An empty candidate list still triggers the fallback. A single candidate still skips the random call. A missing prefab or a failed cast still returns null after clearing the category. A non-numeric start level still throws partway through loading, leaving earlier rows in the list. Every name is local, so no other file needs changes. I should still confirm no local name now collides with a field or property of the class.

Existing tests should pass unchanged. If any tests cover this class, the ones worth keeping or adding would pin down a few things. Filtering by category and level threshold, including equality at startingLevel. The single-candidate return. The fallback to the default category when nothing matches. That header and description keys land on the right labels. And that TipsData fields come from the right columns.